The light monitor test asserts specific negative status codes from single-meter flash captures: meter still holding data, trigger level out of range, and no trigger. These checks are unwanted in this test and should go. The multi-meter capture and flash readback checks should stay.

Right now, after the calibration factor check, the test makes three single-device `captureflash` calls before the `captureflash_all` call. It expects -511 for SerA with data still on the meter, -513 for an out-of-range trigger level of 1000, and -512 for a no-trigger case on UdpB. These asserts fix exact numeric codes that depend on how the simulated meters are prepared. I'm dropping them from this test instead of changing the expected numbers, since that would keep the dependency in place.

After the removal, the test goes straight from `getcalfactor` to `captureflash_all` over SerA and UdpB, then calls `getflash` on SerA. I still need to check that none of the remaining setup or later asserts relied on side effects of those three calls, for example whether the earlier calls cleared data on the meter. I'll also look at whether the dropped status checks are covered elsewhere. If they aren't, they probably belong in a focused test of their own.